The controls example window shows MyTabControl2 only with plain text tab headers. There is no way to see how the control draws tab images. The demo should show its tabs with an icon, so that image rendering in the custom tab headers can be checked visually.

The example form builds a group box holding two tab controls, tabs and tabs2. It fills both from the same list of names ("Přehled", "Položky", "Poznámky") with TabPages.Add(name). So tabs2, the MyTabControl2 with Podbarveni set to ColorTemplate.Grey, never gets an ImageList, and its headers never exercise the image path of its custom drawing. To show that path, tabs2 needs an ImageList and pages whose ImageIndex points into it.

I don't want to depend on a resource file for a demo, so I'll build a 16×16 bitmap in code and clear it with SteelBlue, which matches the group box border. I'll dispose the Graphics with a using block. Then I'll assign a new ImageList, add the bitmap, and create each tabs2 page as a TabPage with ImageIndex 0. The plain tabs control stays text-only, so the two styles can be compared side by side. Whether MyTabControl2 actually draws ImageList images still needs a look. If it doesn't, the demo will show no difference.